The menu and HUD code builds its display strings with explicit (object) casts on numeric values, such as the highest score, the random player number, life and score. This clutters the code and makes it harder to read. The casts should go, while the labels, default player names and button behaviour stay exactly as they are.

In MainMenuController the GUI label concatenates "Highest Score: " with (object)p.playerscore. When p.playername is empty, the code builds the default name as "player" plus (object)randomNum, and it does this for both p.playername and username. PlayerController does the same thing with life and score in its HUD labels. In C#, concatenating a string with any operand already boxes the value and calls ToString, so the casts change nothing. They only add noise and make the values look like they need special handling. Dropping them gives the same strings. I'm keeping plain concatenation rather than switching to string.Format or interpolation, because that keeps the edit minimal and leaves the text byte-for-byte identical.

This is purely cosmetic, so there are no new edge cases: a null playername still concatenates as empty, and number formatting is unchanged. The RuntimeServices.UnboxBoolean call on CheckPlayerNameExists stays as it is. A quick check should confirm that the labels still read "Player Name: … Highest Score: N", "Life: N%" and "Score: N", and that an empty name still becomes "player" followed by the number.